Several tests check kiosk settings against hand-written fakes of IRalrenoData, not against the real RalrenoData store that SLDConnector opens from DataDirectory. A fake can agree with code that the real store would break. These tests should run against the real store in a temporary folder.

Today KioskStoreKeepsFoldersOnceAndOneIndexQualityRow builds its own RalrenoData inline. It saves the current DataDirectory value and points it at a TempFolder. It constructs the store and puts the old value back in a finally block. The constructor probably picks up DataDirectory only while it runs, which is why the value can be restored straight away. RalrenoViewDataTests does not use the real store at all. It uses FakeRalrenoData, whose quality setter records saved values into a list.

I'll move the open-and-restore steps into an internal static KioskStore(folder) helper and give it a doc comment. Other test classes can then open the kiosk store the same way the program does, without copying the DataDirectory handling. The fake in RalrenoViewDataTests can then go. That test seeds two folders and a High quality through the store, then checks FolderList and SelectedSLDPrintQuality. The quality save is asynchronous, so the test has to poll GetRalrenoIndexQualityAsync until it returns Low rather than read a recorded list. The restore in finally still matters if the constructor throws.